When the IAP catalog cannot be fetched from the server, the shop never finishes initialising, so products and their prices never appear. Anything waiting on initialisation is left hanging. Purchases rejected as duplicate or already pending also never report a result, so callers keep waiting. The shop should still list products with prices when the server is unreachable, and every purchase attempt should end with a reported outcome.

Right now the PlayFab catalog error callback only logs "Error requesting IAP catalog" and returns. It never fires OnInitialised and never sets m_initialised, so anything registered through CallWhenInitialised waits forever, and the shop can't list its products. I want the error path to end initialisation just as success does: invoke OnInitialised and set m_initialised, so the shop falls back to whatever product and price data it already has. I'll also update the CallWhenInitialised summary to say it fires when the catalog loads or fails to load. I should check that CallWhenInitialised runs the callback at once when m_initialised is already true. Otherwise anyone registering after a failure could still miss it.

Separately, for DuplicateTransaction and ExistingPurchasePending the code confirms the pending purchase but never calls PurchaseDelegate. I'll invoke it with PurchaseStatus.Failed so the caller always gets an outcome. A test should make PlayFab unreachable until the catalog error is logged, then restore it and open the shop. It should then check that credits_500 still shows its $4.99 cost.